Deleting a material type bill resets the sent flag on every barcode in the system, not only on the barcodes that came from that bill. Unrelated barcodes that were already shipped lose their sent state. Deleting a bill should only clear the flag on that bill's own barcodes.

In ProjMaterialTypeService, OnAfterDelete runs an Updateable on BarBarcode that sets IsSend to false with no Where clause, so the whole table is reset every time one bill is deleted. The comment above it already says this. Barcodes sent under other deliveries, for example one that carries a DeliveryNo, end up marked as unsent. I could remove the reset altogether. Deletion probably does need to undo the sent state of the bill's own barcodes, though, so I'll keep the reset and limit it by matching SourceBillId to the deleted entity's Id. SourceBillId is a string, so I compare it with entity.Id.ToString(). The comment should be rewritten to describe the narrower scope.

The test seeds a barcode MTS1 with IsSend true and a DeliveryNo but does not link it to any bill. It then adds a material type bill, deletes it through projMaterialType/delete, and checks two things: the response message starts with "True", and MTS1 still has IsSend set. That fixes the rule that other bills' barcodes are left alone. A separate test that the bill's own barcodes do get cleared would also be worth adding.